The single-line OCR engine wrapper cannot be used from outside its own assembly. That leaves the test project unable to check recognition end to end, and a command-line example unable to call it. Callers need to initialize the engine, predict text from image bytes and reset it, and tests should show that recognition still gives the same text after a reset.

Today OcrEngine in the OcrInterop namespace is declared internal. Neither the test project nor a new example program can reach InitializeOcr, Predict or Reset. Predict takes the image bytes, their length, a caller-supplied result buffer and that buffer's length, and returns a count that callers use with Encoding.UTF8.GetString to decode the buffer. I am making the class public instead of adding InternalsVisibleTo. A console example outside the assembly needs it, and a public surface serves both consumers.

In the tests I am adding a Fact that reads a sample line image, probably "line.png", which must be copied to the test output. The test asserts that InitializeOcr returns true, then predicts, calls Reset, and predicts again. Both results must equal "Total 12.50 USD". This shows the engine keeps working after Reset with no fresh init and that the returned length gives clean UTF-8 text. A 256-byte buffer is enough for one line. The test file also needs System.Text and OcrInterop usings.